The doc comments on CWeFatLine name specific business and licence classes whose names are unclear to readers and tie the prose to identifiers. The comments should describe each class by its role, so the documentation reads clearly and matches the other WEFATLINE files.

The class summary says every operation goes through FenraTroGest. The APP_ID summary says CLock passes the id to FenraTroLic.Init_ConfigManual and LogAcesso, and that FenraTroLic.RegistaPosto names the seat. These names are unclear to someone reading the module, and the sibling comments I'm cleaning up have the same problem. The login summary cites FenraTroLic.Init_ConfigManual. The invoice-closing summary cites "FenraTroGest.12" and GeraHashElsif_AntesWeFatLine. A duplicate helper in the login file is called CWelraNorDuplicate. So I'll describe the role instead, using "the business class" and "the licence class", and keep the method names (Init_ConfigManual, LogAcesso, RegistaPosto) that a reader needs.

Here this is comment-only. APP_ID keeps its value "WEF963", and no executable line changes. The calls elsewhere, such as FenraTroGest.DuplicateRecord, still use the real class, so only the prose moves away from the name. Elsewhere I'll make the same wording change in the login and closing comments and rename the helper to DuplicaCliente along with its one caller. Nothing here needs a behavioural test. The check is that the project still builds and the rename leaves no stale references.